Two problems with saving receipts. A held receipt that is recalled and then paid keeps its stock lines under its own id. Its customer, cash and bank movements do not, so the till and bank totals for that receipt go missing. Customer returns (MUSTERI_IADE) are also booked the wrong way: the returned stock is recorded as going out, and the cash and bank refunds are not recorded as outflows the way ordinary returns (IADE) are. Every movement of a receipt should point at that receipt, and a customer return should move stock, cash and bank exactly as a return does.

The save routine sets fis.fis_id from fis_idi, or to 0 when no id is passed. It then calls fisRepo.FIS_INSERT(fis) and keeps the result in a local fisId. FIS_INSERT can return 0, and in that case the id passed in through fis_idi stays on fis.fis_id. The stock lines read fis.fis_id, so they are correct. The customer, cash and bank rows in the upper section (carih_fis_id, kasah_fis_id, bankah_fis_id) use the raw fisId instead. When a recalled held receipt is saved again, those rows probably end up carrying 0 and no longer join back to the receipt. The existing comment already records this mismatch.

The fix is to have every row read fis.fis_id. That field always holds the id the receipt ended up with. Another option is to overwrite fisId after the zero check, but then there would be two variables meaning the same thing, and the next person to add a row has to choose between them. The stock lines already use fis.fis_id, so making the rest match gives one source of truth. I will also rewrite the comment so it describes the corrected behaviour. I still need to check the body of the fisId == 0 branch, to make sure fis.fis_id is set in both the new-receipt and the existing-receipt paths before the rows are built.

The second problem is in the lower section, where stock, customer, cash and bank rows are built one branch at a time. Only SATIS and IADE are told apart, and the comment says outright that MUSTERI_IADE records stock as going out. The customer, cash and bank branches likewise never send MUSTERI_IADE into the IADE branch. So a customer return takes stock out when it should put it back. Its refund does not land on kasah_cikis or bankah_cikis, and its credit does not land on carih_alacak. I will widen each IADE condition so it also accepts MUSTERI_IADE. That is four conditions, and they have to stay in step. I am not adding a separate MUSTERI_IADE branch because the amounts are identical, and a copy of each block would only drift apart. The stokh_tip value should still record MUSTERI_IADE itself, since only the direction changes.

There is a related fault in the hold path. The beklet handler sets the type to BEKLET and calls FisKaydet without the current fis_id. A recalled held receipt that is held again therefore becomes a new receipt. That handler needs to pass fis_id and then reset it to 0, so the next sale starts fresh and does not overwrite the held one. Without the reset, the id would leak into the following sale.

Some edge cases. A brand-new receipt has fis_idi null, which Convert.ToInt32 already treats the same as 0, so new sales should keep getting the id that FIS_INSERT returns. Under the current code, BEKLET receipts follow whatever branch they fall into. Widening the IADE conditions does not touch them, because they fail both the SATIS and the return checks exactly as before.

Tests should cover three cases. First, a customer return with 10 in cash and 5.5 on card, ending at ara toplam: one stock row with stokh_giren 1, stokh_cikan 0 and type MUSTERI_IADE, a cash row with cikis 10 and giris 0, and a bank row with cikis 5.5 and giris 0, all under the same receipt id. Second, a recalled held receipt that gets another item and is paid by btnNakit: its kasah_giris must be the full 25 under the original fis_id. Third, holding a recalled receipt again must keep its id in the held list, and the next cash sale must get a different id while the held receipt stays listed.